Two problems in the product database. First, for a 1-byte value controller with display type 4 (temperature offset), the operation setting without the dialog choice still appears. Type 4 always sends, so only the operation setting with the dialog should apply. Second, the video "back" and "foreword" keys on the homepage pages offer the wrong title applications: back offers the forward (Vor) titles and foreword offers the back titles. Users are shown the wrong setting and wrong linking choices. Display type 4 should drop the dialog-less operation, and every video key should offer the title applications for its own direction.

Today the CanCreate condition of App_CtrlSWert1Byte+Par_BedienungWithoutDialog is true for display types 1, 5 and 4 unconditionally. It is also true for types 0, 3 and 8 when their display-and-send choice is 1, and for type 2 when Par_WertNurAnzeigen_AnzeigenSenden is 0. Type 4 is the temperature offset, which always sends, so it belongs with Par_Bedienung and its dialog only. I'll remove the type 4 term from the condition and update the summary to name only types 1 and 5. I'm keeping the rest of the expression as it is and not restructuring the condition, because types 1 and 5 remain correct there and the show-only cases are unaffected.

For the video keys, the Applications override on one key returns Prod_HomepageButtons.titleVorApplications where the back titles belong, and its counterpart returns the back list. The two are crossed, so I'll swap them. That pair probably isn't the only place, since the same key classes repeat per page. Any other page where a _Md_Video_Back or _Md_Video_Foreword key points at the wrong list still needs a look.

For tests, I'll extend the existing Par_BedienungWithoutDialog check into a loop over display types 6 and 4. For each type I'll build a fresh ParameterValueList with Par_Anzeigetyp set and Par_WertNurAnzeigen_AnzeigenSenden present, then assert CanCreate is false. Type 6 already had this check, since wind direction has no value of the type 2 choice. Type 4 is the regression being fixed. Rebuilding the list on each pass keeps one case from leaking into the other.

For the keys, I'll scan every type in the assembly. For each name ending in _Md_Video_Back or _Md_Video_Foreword, I'll create it as a Channel and assert that its Applications contains App_MdTitleBackDimmer or App_MdTitleVorDimmer respectively. I'll also count the keys and assert exactly 42. The count matters because name matching alone would pass silently if a rename made the loop match nothing. The expected total has to match the number of such key types in the database.